On a phone set to a day-first locale such as en-GB, a patient's date of birth is not saved as picked. The date label holds month-first text like 03/25/1980. Saving a new patient, or saving an edited existing patient, reads that text with the device's culture. Dates then get their day and month swapped, and a day above 12 fails to parse at all. Birth dates should be stored exactly as chosen in the picker, whatever the device locale, because a wrong DOB on a patient record is a real clinical data error.

Three places turn the DOB label into a DateTime, and all three call Convert.ToDateTime(tvDob.Text) with no culture: the new-patient save, the edit-patient save that sets Patient.DOB, and the branch in the edit flow that fills pVm.DOB. The label text is always MM/dd/yyyy, but the parse follows the current culture. Under en-GB, "03/08/2001" becomes 3 August and "03/25/1980" probably throws, because 25 is not a valid month. The existing comments already describe the risk, but nothing addresses it.

The smallest fix is to pass CultureInfo.InvariantCulture to each Convert.ToDateTime call. The invariant culture's short date pattern is month-first, so it matches the label text. I could use ParseExact with "MM/dd/yyyy" instead, but the invariant culture also accepts single-digit forms if the picker ever writes them, and it changes nothing else in the flow. The empty-label guard stays, so an unset DOB remains unset. I'll update the comments to say why the invariant culture is used, and add the System.Globalization using to both fragments.

The test should set DefaultThreadCurrentCulture to en-GB and restore it in a finally block, so other tests are unaffected. It then needs to cover three things. First, create Zoe Quinn and pick 1980-03-25, a day above 12 that would fail or misread. Second, re-save Emily Chen without changes and check her DOB still reads 03/08/2001 and is not swapped. Third, search again and confirm Zoe's DOB shows 03/25/1980.